The ActiveX control's interface now exposes a secure communication mode setting, but the WinForms host wrapper offers no way to get or set it. Callers need to read and change this mode from .NET code the same way they already configure connection settings such as the HTTP port.

The AxHost wrapper in AxDrareRix forwards each property of the underlying control through this.ocx. If the control isn't created, every accessor throws AxHost.InvalidActiveXStateException, naming the property and whether it was a get or a set. On the interface side, SecureCommunicationMode is being declared as an int with get and set, next to HttpPort. Unlike its neighbours it carries no DispId, so it probably binds by vtable position between HttpPort and HttpTimeout. Whether that position matches the real control still needs a look.

I'll add a matching virtual int property to the wrapper, following the existing pattern instead of inventing a new one. It gets DesignerSerializationVisibility.Hidden so the designer doesn't try to persist a value before the control exists. Both accessors throw when ocx is null, using PropertyGet or PropertySet as appropriate. A test should pin down that pre-creation access throws for both directions and that a set value round-trips through the control.